In the out-of-fuel option grid, the loop over fuel pack sizes uses a bare `i` for the pack amount, so the cost, label and click handler read as if they used an index. The variable should say it holds a fuel amount, to make the loop easier to follow and safer to edit. Behaviour must not change.

Today the loop walks the fixed pack sizes 10, 5, 3, 2, 1 with a variable called `i`. That value is not a position in the array. It is the fuel amount. It is multiplied by `StatCalculator.GetFuelUnitCost(true)` to get the cost, it appears in the debug log and in the "Buy … fuel for … credits" label, and it is passed to `addClickAction`. Calling it `i` invites someone to mistake it for an index and, say, use it to look something up. I'm renaming it to `fuel` everywhere it is used inside the loop.

This is a rename only. The pack sizes, the cost formula, the interactable check against `GameState.instance.Credits`, and the separate `addClickAction` method that gives each closure its own values all stay exactly as they are. The rename is local to the loop, so nothing else needs to change. There is no new behaviour to test, but existing checks on the label text and the cost per pack should still pass unchanged.